The article-verification service carries a fair amount of dead weight, and it makes the code harder to read and review. In several places locals are allocated and then thrown away or never used at all. There is an unused list object, data tables that are created empty and then immediately replaced, and temporaries that exist only to hold a value for one line before it is returned or passed on. The database helper class has the same habits. I want these cleaned up so the code says what it does directly. Behaviour, queries and returned JSON must stay exactly as they are.

Right now the verification method in VerificaArticulo starts by creating a clsBaseDatos, a DataTable for validation, a clsLista named Lista and some strings and counters. Lista is never used after it is declared. Further down there are two nearly identical branches that fill clsArt from a price result dpP. Both declare dtOfertas as a new DataTable and then immediately overwrite it with the result of clsBase.datatableBD for the offer lookup. In the fallback image branch, a string cmnd holds the tblempresa query only to be passed straight to clsBase.stringValor. ImagenABytes stores the converted bytes in data and returns it on the next line.

None of this is a functional bug. It is noise: allocations that are discarded, and names that suggest a variable matters when it doesn't. I plan to delete the unused Lista declaration. I will declare dtOfertas at the point where datatableBD assigns it, inline the query string into the stringValor call, and return the ImageConverter result directly. I am not folding the two duplicated offer blocks into a shared helper, even though the repetition invites it. That is a real restructuring with its own risks, and it would mix a refactor into what should be a purely mechanical tidy-up. The SQL text, the @valor parameter and the dpP.OfertaAplicada argument all stay character-for-character the same.

There are a few things to double-check. Removing the empty DataTable before datatableBD changes behaviour only if datatableBD could return null. Before the change that null would also have replaced the empty table, so the Rows.Count check behaves the same either way. dtOfertas is declared in two separate branches, so each declaration stays scoped to its own block and the names do not collide. For Lista, I should confirm that nothing later in the method touches it, because the compiler would flag that anyway. The constructor of clsLista probably has no side effects worth keeping, but it deserves a quick look.

The same cleanup belongs in clsBaseDatos. In ConexionBD, the local info is just a copy of the conexion parameter, so the connection string can be assigned from conexion directly. In the MySQL method that returns the Boolean reg, a DataTable regs is created but never used inside the using block, so it goes. The factory lookup for "System.Data.Odbc" and the try block that follows are left alone.

Since behaviour shouldn't move, tests should pin down existing output. An article with an applied offer should still produce the "Oferta: … Vigencia: del … al …" message from both branches. When no offer row is found, mes_ofr should stay equal to OfertaAplicada. The fallback image should still come from tblempresa when ImgBit has content. ImagenABytes should return the same byte array as before. A connection opened through ConexionBD should still use the given connection string.